SupParam reads the seven supplier strings from the file, but the SupParams it returns is empty, so the supplier name, mainframe ID and serial, module ID and serial, software revision and the last string never reach callers. It should return all seven in file order.

Right now SupParam walks the supplier block correctly. It reads OT_ID, SOR_VERSION, OT_TYPE, SN, OTDR_NAME, OPTIONS and TEST_ID one after another, each offset being the start plus the lengths of the earlier strings plus one terminator byte per string. Then it drops them all and returns sp untouched. The doc comment even says the strings are read but not stored. The offset chain is fine, so I leave it alone and only copy the locals into the matching SupParams fields in file order: SupplierName, MainFrameID, MainFrameSN, OptlModeID, OptlModeSN, SoftwareRev, and other for the seventh. The local names don't match what the fields mean, but renaming them isn't needed, so I'd rather keep this change small. The comment needs updating to say the strings are now returned.

A test should build a SOR file with known supplier strings and check that each field comes back with its own value. Using values of different lengths, including an empty one, would catch a field mapped to the wrong slot or an offset that drifts. Code that reads these fields probably still needs a look, since until now they were always left unset.